Deleting an attribute from a card type whose display order has been rearranged can leave the saved order wrong. The remaining attributes may end up with duplicate or skipped positions, so they no longer appear in the order the user set. After a delete, the survivors should keep their relative order, packed into consecutive positions with no gaps.

The stored order is a comma-separated list. Entry j holds the display position of column j. When columns are removed, their entries are skipped. Any surviving position at or above newLen, which is the PRAGMA row count minus the number removed, is lowered by the full removed count. That works only when every removed position lies above all surviving positions below newLen and below all surviving positions at or above newLen. If a removed column sat low in the order, survivors above it but below newLen keep their old positions, and the list ends up with gaps or collisions. For example, removing index 0 from "1,0,2,3,6,4,5" should give "0,1,2,5,3,4", and the threshold rule cannot produce that.

The right rule is to lower each surviving position by the number of removed entries whose own position is smaller. That is a simple count over toSkip. I check that each removed index k is below sortOrderIndexes.Length, because a removed index may have no entry in the stored string. With this rule the oldLenOffset/newLen calculation is no longer needed. The attributes query stays in place, and I should check whether anything later still uses it. A test should drive the real window. It should set a non-trivial order such as '2,0,1', delete an attribute from the grid, and assert that the stored order comes back as "1,0", with relative order kept.